The camera-positioning code in the main menu (and the level selector) declares a throwaway local variable, currentSelection, in every branch. It holds a fixed x offset only to copy it straight into the camera position. The name implies some tracked selection state that does not exist, which confuses anyone reading the menu logic. The behaviour should stay exactly the same. The code should simply say plainly which x position the camera moves to for each menu screen.

In MainMenu each branch follows the same pattern: declare an int currentSelection, copy Cam.transform.position into temp, set temp.x from that int, then write temp back. The new-game branch uses -150 before starting the async load of level "1". Options uses -100, back uses 0, about uses -50, and levels uses 50. The startup path that checks the PlayerPrefs key "goToLevelSelect" also uses 50 before resetting the key to 0. The variable is never read anywhere else and is re-declared in every block. It adds no meaning, and its name suggests a persistent selection index that other code might depend on. I'll assign the literals directly to temp.x and drop the locals.

I'm deliberately not introducing shared constants or a helper method here. The cleanup should stay minimal and obviously behaviour-preserving. The int-to-float conversion is identical whether the value comes through a local or a literal. LevelSelector repeats the same pattern with -150 before loading the level named by LevelNumber, so it gets the same treatment for consistency. Other scripts probably copy the same idiom and still need a look. No test should see any difference. A quick check that each menu action still places the camera at the same x, and that the level-select return path still lands at 50, is enough.